When a player joins a room that is already running, they hear a burst of old weapon sounds: every past gunshot, reload step, special attack and knife swing from the other players plays again at once. These sounds are one-off events, but the room appears to keep them all, so the backlog grows with every shot for as long as the room lives. Weapon and knife sounds should play only for the players who are in the room when they happen. A late joiner should start in silence.

Every weapon sound goes through the same path. On the owning copy (`_networkView.isMine`), a method such as `所有枪械_开枪声音` or `刀_轻刀1声音` sends the `同步音频` RPC with the method name as a string, and each copy then plays the clip. The target is `PhotonTargets.AllBuffered`. That makes Photon store each call in the room buffer and replay it to anyone who joins later. A gunshot is a moment in time, not state, so buffering it only causes harm. The late joiner gets a flood of stale sounds, and the room's buffer gains one entry per shot, reload step and swing without any limit.

The fix is to send these sound RPCs with `PhotonTargets.All`. The owner still plays its own sound through the same RPC path, so local playback works as before. Players already in the room still hear it, and nothing is stored for later. I considered a second option: keep them buffered and clear the buffer from time to time. That adds bookkeeping for data that should never be kept. Another option is `Others` plus a direct local play, but that would need a second code path for no gain. RPCs that set lasting state are different and should stay buffered. The `同步角色类型` call that marks the owner role is an example, because a late joiner really does need that value.

All eight sound senders in this class should change: the three reload-step sounds, the special-attack sound, the fire sound, and the heavy knife and both light knife sounds. If any one is left buffered, the replay problem remains for that sound. The `isMine` guard stays as it is, so only the owner sends each sound, once. Other files may also send transient effects buffered, and they still need a look.

A test should join a room, fire and reload on one client, and then have a second client join. The second client must not receive or play any `同步音频` call, and the room's buffered RPC count must not grow when a weapon fires. Clients already present must still hear each sound once.